The script-functions query declares one more column type than it has column names. There are fourteen names but fifteen types, so the column definitions handed to the data buffer don't line up. The name and type arrays should describe the same fourteen columns so the result schema is consistent.

Where the DataBufferBuilder is set up, `columnNames` lists fourteen columns, from Namespace through Source. `columnTypes` lists fifteen `DataType` entries. Every entry matches up to Source, which is the fourteenth and a String, and then one extra `DataType.String` follows with no column to go with it. How the builder handles a length mismatch, whether it throws, ignores the extra entry or defines a phantom column, still needs a look. In any case the two arrays should be the same length, and the rest of the code probably assumes they pair up by index.

The fix is to drop the trailing `DataType.String` so the type array has fourteen entries. I'm not adding a fifteenth column name, because no column is missing and nothing produces a value for one. The remaining types stay as they are. A test should check that the builder receives fourteen names and fourteen types, and that each column gets the expected type.